When the player wins and the game completes, the help/hint sounds keep playing afterwards, over the win and clapping audio. Once the game is finished, the help sound cycle should stop for good, so that only the completion sounds are heard.

Right now the help sounds start by calling StartCoroutine(Help_Sounds()) in setup. They restart through another StartCoroutine(Help_Sounds()) that is guarded by !GameComplete. On completion the code calls StopCoroutine(Help_Sounds()). That call builds a brand-new iterator, which was never started, so Unity has nothing to match and the running coroutine keeps going. The cause is that the handle of the running instance is never kept.

I'll add an IEnumerator field, Help_Cycle, and assign it at every start site, so it always holds the instance that is actually running. Then I'll stop exactly that instance. The restart site already checks GameComplete. So once the flag is set and the current instance is stopped, no new cycle should start. StopAllCoroutines is not an option, because it would also kill Screen_Active, which starts in that same completion block.

One edge case: StopCoroutine with a null enumerator. Help_Cycle is set during setup, so it should be non-null by completion. A test should confirm that no help clip plays after the win sounds.